Several model classes build SQL strings that call a table-valued function, but the generated text never closes the function's argument list. The database rejects these queries with a syntax error, so the affected list, search and row-navigation screens cannot load data. The generated SQL should be well-formed and balanced so that these queries run again.

In this file two methods build a call string. It starts with an opening parenthesis after the function name and then adds optional ", @Name = value" fragments: EntryID_2, BilledPropertyClassName_1, PropertyClassRate_1/2 in one method, and the DateStarted/DateStopped ranges in the other. The string is then assigned to sql and returned, but nothing ever adds the closing parenthesis. Every query these methods return is malformed, whichever optional filters are set. The same mistake appears throughout the model classes: the ALL/RowFirst/RowLast/RowPrevious/RowNext builders and the filter builders that end with Lng_2 or DailyLimitCr_2. So this is a repeated pattern and not a one-off.

The simplest fix is to append ")" once, after the last conditional fragment. Appending it there means the parenthesis is added no matter which optional parameters are null. Putting it inside the last ternary would drop it whenever that field is null. I won't restructure the builders, for example by switching to a parameter list and joining it, because that would touch every generated model and widen the change. A test should call each builder with all optional fields null and with all of them set, then check that the opening and closing parentheses balance and that the string ends with ")". The other model files, including those under REPEAT blocks, need the same one-token fix, and I still need to check the rest.